When the zone-definition form switches to omit mode without a forced redraw, the existing data zones (and, in one path, the group zones) disappear from the view. Users need them visible while marking omitted areas, so they can see what they are excluding.

In the mode-change handling of `DefineZones_Form`, the omit-mode branch taken when `force_redraw` is false calls `ClearZoneAnnotations` with flag combinations that probably remove the data-zone annotations, and in the second case possibly the group-zone annotations too. The user is left defining omit zones against a blank page with no reference to the zones already defined. The group-mode branch stays as it is. Both forced-redraw paths, which run through `InitialiseZones`, also stay as they are.

My fix is to redraw rather than clear. In the first path I call `DisplayExistingDataZones`. In the second I call `DisplayExistingGroupZones` followed by `DisplayExistingDataZones`. Tuning the clear flags would only hide less; it would not put back zones that an earlier mode already cleared. I still need to check whether those display routines clear old annotations before drawing, so that nothing shows twice. A test should enter omit mode from each preceding state and confirm that each existing zone appears exactly once.